The sport-skill training test in CharacterEquipmentShopTests builds the popup's experience bar entirely from label children, including "Background_Slice" and "Exp_Sprite", which the real panel draws as sprites. The test should build the bar with the right component kinds and let the popup finish appearing before clicking Train, so it matches real use.

The test helper Children always attaches a UILabel to each named child. For the sport-skill popup this gives "Background_Slice" and "Exp_Sprite" labels, though the panel code probably expects a UISprite on them (a slice background and a fill sprite). It probably fails to find them, or acts oddly, when SetInfo or the training animation updates the bar. Also, after PlayPopup the test clicks train_Obj at once, before the popup has had a frame to open or run its setup.

I'll make Children generic over the component type, constrained to Component, so it can pass the type straight through to Child<T>. The call site then splits in two: sprites for "Background_Slice" and "Exp_Sprite", labels for the rest. A generic helper keeps the one-line style, so I don't need a second helper just for sprites. Children may have other callers in this file. They would now need a type argument, so I still need to check for them. I'll add Engine.Tick() after PlayPopup so one frame runs before Click. The test should still show that mSportUpShow comes in after training.